The transfer status names are hard to tell apart: Transfer and Transferring read almost the same, and Success means different things in transfer status, pipe results and selector validation. Statuses should read as clear stages, without changing which devices count as transferring.

CheckTransferStatus treats a device as transferring when its TransferInfo.TransferStatus is Transfer, Transferring or Success, and falls through to the default branch for every other value. The logic is fine, but the names are not. A reader has to guess how Transfer differs from Transferring, and Success collides with ServiceMediator.PipeResultCode.Successful and ValidCheckResult.Success elsewhere. I am renaming the transfer stages to Preparing, InProgress and Completed, the pipe code to Success, and the validation result to OK, so each enum reads on its own terms. Adding comments alone would leave the ambiguity at every call site.

The semantics must not move: the same three stages return true, and the others still reach the default branch. The doc comment on CheckTransferStatus needs the new names too. I still need to check the code that builds convertedStatus for UpdateTransferStatus, and anywhere these enums may be parsed or stored by name, since a rename would break that silently. A test should pin down that CheckTransferStatus returns true for exactly Preparing, InProgress and Completed, and false for the rest.